The UI manager cannot reach the achievements popup, the achievement info panel or the slot-expansion popup. When the player's data changes, only the shop and the main menu refresh. An open achievements panel or slot-expansion popup keeps showing stale numbers. Artifact socket and list screens also need a common way to pick a socket's background from the artifact's grade, with an empty-socket look when nothing sits in the socket. The goal is that every open screen stays in step with the player's state.

Today RefreshAllInformations refreshes the shop's counters, lists, badges and character while the shop is shown. It then hands off to RefreshMainMenu. Nothing else gets refreshed. The manager holds references to the shop and package popups but none to the achievements or slot-expansion screens, so it cannot update them. I'll add serialized fields for the achievements popup (typed as UIPopupBase), the achievement info panel and the extend-slot popup. I'll refresh those two screens in the same method, before the main-menu step, so the existing order is kept.

For the achievement info I reuse its OpenPanel, because that already rebuilds the panel. I call it only when the object is activeInHierarchy, since the panel lives inside a popup and activeSelf alone could be true while its parent is hidden. The extend-slot popup is a top-level popup, so activeSelf is enough before calling RefreshData. Both references get null checks. Scenes that aren't wired up yet then skip these steps instead of throwing.

The artifact screens (ArtifactPanel and the socket views) need a background sprite. I'm putting the name-building in the manager rather than in each panel. It composes bg_artifact_{socket}_{grade} in lower case. It falls back to bg_artifact_{socket}_empty when the artifact is null or has no grade, which also covers the blank ArtifactData returned for unknown codes. Someone still needs to check that these sprite names exist in the atlas. A test should pin down the empty fallback for both null and blank data, the lower-casing of the socket and the "N" grade, and that a hidden achievement panel or extend-slot popup is not refreshed.